Several things go wrong when a player wears a secret-character skin. For characters such as Redcap, attacks can fire unrelated animator triggers (a "Death" trigger, for example) instead of only the attack triggers the prefab defines. Attack reach is shared across all players, so one player's character changes another's hit range. Swapping skins resets current health to full instead of keeping the same fraction of max health. Fairy attacks can wipe out real entities outright instead of dealing normal damage. Each character's attacks, reach and health should stay its own and stay consistent.

Right now, in mode 3 and above, the trigger-discovery pass replaces attackTriggers with every trigger it finds on the animator whenever discoveredTriggers is non-empty. It does this even when the config step has already read an explicit trigger list from the prefab component. So a Redcap controller that also has a "Death" trigger puts Death into the attack rotation. I want the prefab's list to win whenever one was parsed. I'll track whether the triggers came from configuration. The flag gets cleared at the start of the config routine and set when the parsed list is assigned, and discovery only overwrites when it is false. I prefer this to filtering discovered names against a blocklist, because a blocklist would never cover every controller.

cachedAttackRadius and cachedAttackRange are static, so whichever player configured last decides the reach for everyone. cachedKnockbackForce has the same problem, but I'll leave it for now. I'll make the two attack fields instance fields. The hit-resolution code runs from a context where it only knows the attacker's client id. It already finds the attacker's player object, so it can fetch that object's BrarerixGnomeVisualHandler and read the values from there. If the handler is missing, it falls back to 1.8 and 1.6, the same defaults the fields start with. Both fields need to be readable from that lookup site, and that still needs checking.

The health rescale computes the new current value as newMax times Mathf.Max(1, cur / originalMaxHealth), capped at newMax. The Max(1, …) pins the ratio at one or higher, so any rescale brings the player back to full. It also divides by the original max rather than the max in effect before the change. I'll read the current max from the field or property before overwriting it. If that read fails or gives zero or less, I'll fall back to originalMaxHealth. Then I'll scale by cur / oldMax. With 160 out of a 200 max, reverting to 100 should give 80, and switching back should give 160. The property read needs a try/catch, because getters can throw.

The reflection scan for restrain-style methods matches any name that merely contains Tie, Bind, Web, Stun and so on. Case-insensitive "tie" hits names like anything ending in "Entities", and "Web" or "Bind" can turn up in unrelated helpers. Calling those by reflection is a real hazard. I'll require the name to start with one of those words. That is narrower and might miss a method like "ApplyStun". I accept that, because a missed call is safer than invoking an arbitrary method.

In the hitbox sweep that calls a parameterless Kill, the code skips hitboxes under the attacker's own root, but nothing else. That probably explains why a single Fairy attack can kill an enemy instead of damaging it. Those hitboxes belong to real game entities, and those should go through the normal damage path. I'll also skip any hitbox that has a GameEntityBase in its parents.

For tests, I'll add the Death trigger to the Redcap controller, attack repeatedly, and assert that Attack or Kick fired and Death never did. The skin-swap test should set current health, then check the halved value after reverting and the restored value after re-equipping. The Fairy test should assert that one attack leaves the enemy at a specific health value, not dead.